The method that builds the "Standard" keyboard profile keeps its key rows in locals named array1 through array10. Those names say nothing about which row of which layout each one holds. Anyone reading or editing the profile has to cross-reference every loop back to the string literals to learn, for example, that array7 is the culture-dependent bottom numpad row. I want these locals renamed so each name says which layout (letters, numpad, special characters) and which row it belongs to. The generated keyboard must stay exactly the same.

Today the method splits ten string literals into arrays with generic names. array1, array2 and array3 are the three letter rows. array4 through array7 are the numpad rows, and array7 is built with string.Format from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and split on '#'. array8 through array10 are the special-character rows, and array10 is also split on '#' because it contains a comma. Each array then drives a for loop that calls AddButton on spUpper/spLower, spSpecial or spNumpad, passing a row number and the index.

The problem is readability, not behaviour. The numbering follows declaration order, not the order the sub-profiles are filled. Special characters (array8–10) are added before the numpad (array4–7), so a reader sees array8 used right after array3 and has to scroll up to learn why. An error like passing the wrong array to a sub-profile, or the wrong row index, would be easy to miss.

I'll name each local after its layout and row: letterRow1–3, numpadRow1–4 and specialRow1–3. The numbers match the one-based row order and pair with the zero-based row argument given to Button (0–2 for letters and special, 0–3 for numpad). I considered a larger restructure, such as collecting the rows into a jagged array per sub-profile and looping over rows with one nested loop. That would shrink the repeated loops, but it changes the code's shape and makes the change harder to verify at a glance. The goal here is clarity with zero behavioural risk, so a pure rename is the right size. The existing comments about splitting on '#' stay next to the renamed declarations, since they explain the literals and not the names.

Every reference has to move together: the declaration, the Count() bound in each for loop, and the indexer inside each AddButton call. For the letter rows that means both the ToUpper() call for spUpper and the plain value for spLower. These are method locals, so nothing outside the method can depend on them. I'll still check that no other code in the file reuses the old names in a way that would now clash or become dangling.

There are no new edge cases, because the literals, separators, row indices and sub-profile targets all stay as they are. The culture-dependent numpad row keeps its behaviour. The "0#{0}#/" format still gives three entries, including when the separator is a comma. The special row split on '#' still keeps the comma key intact. The one thing to watch is a mismatched rename, where a loop bound refers to one row while its body indexes another. That would compile, but it could throw an out-of-range error or put buttons in the wrong place. I'll pair bound and indexer carefully.

A test should check the profile's contents, not the names. The profile is named "Standard". Upper and lower hold the same letters in three rows, with upper-cased labels in spUpper. Special holds three rows with the comma and backslash keys present. Numpad holds four rows, with the bottom row being 0, the current culture's decimal separator, and '/'. Running that under a culture whose separator is a comma would confirm the rename kept the exact buttons produced now.